The services compare transaction results against many different names for "success": COMMITTEDALLSUCCESSFUL, SUCCESSFUL_ONLINE, Passed, SUCCESS, TRANSACTION_SUCCESS, Clean, Successful. That makes it hard to tell which status each call means, and easy to check the wrong one. Every service, including the equipment group create and update paths, should test a single agreed success status.

In the equipment group service, both create (CreateEquipmentGroup) and update (UpdateEquipmentGroupDataFromViewModelAsync) set isSuccessful only when transaction.GroupTransactionResult.EquipmentGroupResult.ResultStatus equals TransactionResultStatus.COMMITTEDALLSUCCESSFUL. Other services check SUCCESSFUL_ONLINE, Passed, SUCCESS, TRANSACTION_SUCCESS, Clean or Successful. That spread of names for the same outcome is what I am fixing. I am moving every caller to one Success member, plus PartialSuccess where expense submission already accepts a partial result. I am not keeping per-service aliases, because aliases would keep the confusion alive.

The enum and the business code that sets ResultStatus also have to change. I still need to check that what used to be COMMITTEDALLSUCCESSFUL is now returned as Success. If it is not, group saves will quietly report false. The Dashboard check against SignatureMethod.None also changes, and I need to confirm its meaning matches. Tests should cover both group paths: Success gives true, and any other status gives false.